The tray and menu handlers in this view-layer class keep casting ViewLayer to Form, Control or IWin32Window before touching it. This happens when hooking FormClosing and Resize, closing the window, restoring it from the tray, and showing the about box. The casts are noise. They also hide mistakes: a wrong cast only shows up at runtime, not when the code is built. I want these call sites to use ViewLayer directly, with the same behaviour as today: the same events hooked, the same window state changes, and the same dialog owner.

Each place that uses ViewLayer casts it first. The setup code does this to attach ViewLayerClosing to FormClosing and ViewLayer_Resize to Resize. CloseMenuClicked does it to call Close. StartConfigMenuClicked does it to set WindowState to Normal, turn ShowInTaskbar on and call Focus. The about-box code does it to restore the window and to pass ViewLayer as the owner to ShowDialog. The casts only make sense if ViewLayer's declared type did not expose these members. Before I drop them I need to confirm that the declared type is Form or a subclass, since nothing outside this file is meant to change. If it is an interface, the simpler calls will not compile, and I should not widen the property just for this.

Calling the members directly keeps exactly the same runtime behaviour. A Form is already a Control and an IWin32Window, so every cast was a reference conversion on the same object. The calls now bind statically. The only real difference is for a subclass that hides one of these members with new: an upcast used to reach the base member, while a direct call on a derived type reaches the hiding one. That is worth a quick check. ShowDialog(ViewLayer) now uses the IWin32Window overload through an implicit conversion, so it still gets the same owner handle. The branch that avoids ShowDialog on a box that is already visible is unchanged.

Because this is a pure refactor, the main proof is that it compiles. A light test is still worth having. It should show that closing from the menu raises FormClosing into ViewLayerClosing, that a resize reaches ViewLayer_Resize, and that the config menu restores a minimized window and puts it back in the taskbar.